On the high-scores screen, a slot whose icon was hidden earlier stays hidden after a new score fills that slot. The name and score show, but the character head does not. Refreshing the scores should show the icon for every filled slot, as the screen already does when it first opens.

UpdateUIScores loops over slots up to 10. For each slot it reads the "BestScore_N" key, stops at the first empty one, and sets the icon sprite, the name and the score text. It never reactivates the icon's GameObject. So if an icon was deactivated earlier, for example because the slot was empty, that GameObject stays inactive even once the slot has data. The comment above the loop says this outright, noting that Start behaves differently.

My fix is to call SetActive(true) on imgIcons[i] for each filled slot, matching Start. That makes the refresh restore visibility on its own, and callers don't have to re-run Start or toggle icons themselves. Empty slots still break out of the loop, so their visibility stays as it was. The comment needs rewording to match the new behaviour. A test should save a new endless score that lands in a previously hidden slot (index 3), reopen the scores screen, and assert both the score text and that the icon is active.